Several locals and one parameter in the main window's code-behind have names that hide what they hold. `re`, `od`, `saveFileDialog1` and `message` say nothing useful. `getClientsFromService` reads like a method rather than a collection of clients, and `fixedtag` breaks the camelCase used everywhere else. Anyone reading the settings import/export, validation and client-list code has to stop and work out what each one is. The names should describe their contents and follow normal C# casing. Behaviour must stay exactly the same.

This is a naming cleanup in one code-behind file. Nothing in it should change what runs. `SaveClientsToSettings` takes an `IEnumerable<Client>` whose parameter is called `getClientsFromService`. That name describes where a caller got the data, not what the method receives, and it reads like a method call inside the `foreach`. I'll call it `clients`, since the method just loops over them and appends XML. Callers pass it positionally as far as I know. I should still search for any named-argument use (`getClientsFromService:`), because renaming the parameter would break that call at compile time.

In the stray-bracket fix for `AppSettingsF.ClientsList`, the code takes `broken` as a substring and strips `<` into a local named `fixedtag`. Only its casing needs fixing, to `fixedTag`, so it matches `broken`, `working`, `firstOpenIndex` and `nextSlash` around it. Both its declaration and its use in the `Replace` call have to change together.

In `ButtonSettingsImport_MouseDown`, the `OpenFileDialog` is named `od`. I'll rename it to `openFileDialog`. Every property assignment, the `ShowDialog` comparison and `xmlSettings.Load(od.FileName)` move with it. The values themselves stay untouched: `InitialDirectory` ".", the filter string, `FilterIndex` 2 and `RestoreDirectory`. `FilterIndex` 2 against a single-entry filter looks odd. Changing it would alter behaviour, though, so it's out of scope here. Likewise the export method's `saveFileDialog1` becomes `saveFileDialog`. Its settings (filter, `FilterIndex` 0, `CreatePrompt`, default file name and title) and the `xmlDoc.Save` call keep their values and just follow the new name. Neither local name clashes with a field as far as I know, but I'll check for a member called `openFileDialog` or `saveFileDialog` in the partial class or XAML, since a local with the same name would shadow it.

Where `_dialogLive.ShowDialog()` is stored, the variable is `message`, but it holds a nullable bool result. `dialogResult` states that. The `== true` comparison stays as it is, because a nullable result must not be treated as a plain bool. I also need to avoid colliding with WPF's `Window.DialogResult` property. The lowercase local doesn't collide, though it's worth a second look that nothing below it in the method expects a `message` string.

`ProcessSettingsValid` uses `re` as its accumulator. `isValid` fits a method whose name asks a validity question. The logic stays as it is. It resets the style, sets false with the missing style on empty text, and sets false again if the directory doesn't exist. An empty string also fails `Directory.Exists`, so both branches fire in that case. That's redundant but harmless, and I'll leave it.

No alternative approach is really worth weighing. Extracting helpers or reworking the dialog setup would mix behaviour risk into what should be a pure rename. There's no logic to test. What matters is that the project compiles and no reference to an old name is missed. A quick manual run would confirm it: import a settings XML, export one, and trigger validation with an empty and a bogus scan folder. Each should behave exactly as before.